The renew tooling needs to reach the setup ini of the program the current setup run is working on. It should get the record of what is installed and the program's folder path. Today nothing offers that, so the auto-renew code cannot find or check the installation it is renewing.

The class already reads a setup ini from a program id and a directory. It tells whether something is installed through IsInstalled, which checks for a non-empty LastVersion, and ClearInstalled can drop the installed section. The new auto-renew code works against the current setup run, through Controller.Run and its InstallDirectory. It wants a simple way to open the ini for that run, an install record that is null when nothing is installed, and the program path as a method call. Without these, each caller would build the ini by hand and repeat the IsInstalled check.

I am adding a static Load(programId) that passes Controller.Run.InstallDirectory to the existing constructor. The id only counts when the folder does not name one. InstallIni returns this or null rather than a separate object, because the installed section lives in the same file. GetProgramPath just wraps ProgramPath. A test should check that InstallIni is null once ClearInstalled runs, or when LastVersion is empty. It should also check that Load reads the ini from the run's install directory.